Several helper methods in the grid column title code use local variable names that say nothing about their content. GetFont, the IsAlignmentStored/IsColorStored/IsCaptionStored checks, GetHeaderRowCount, and the marker auto-switch logic that reads the grid's column order all have this problem. Names like DefaultFont_local, XPFLocal, This_local, Range_local_local and a TList called "date" make the code hard to read and easy to misread during maintenance. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The methods involved are small and their logic is fine. The trouble is the names. In GetFont the cached result of DefaultFont() is called DefaultFont_local, which is awkwardly close to the method it comes from. The three Is*Stored methods each compute a 0/1 flag in an int called XPFLocal and return whether it is non-zero. The name gives no hint that it means "should this property be stored". GetHeaderRowCount copies Header into This_local, takes its length into Range_local and the loop bound into Range_local_local. In the marker code, a TList holding Grid.Columns.Order is named "date", which is actively misleading because it has nothing to do with dates.

The fix is pure renaming. In GetFont the local becomes DefFont, which avoids clashing with DefaultFont() itself. The stored flag becomes Stored in all three predicates, so they read alike. In GetHeaderRowCount the locals become HeaderText, Len and Stop, which describe the string, its length and the exclusive end of the 1-based do/while loop. The column order list becomes CurrentOrder.

I considered going further. The Is*Stored methods could just return the negated condition instead of going through an int. The header counting loop could be a plain for loop or a character count. Both would be cleaner, but they change control flow. The request is readability with behaviour held fixed, so I keep the structure and change only identifiers. Keeping the int flag also means the three predicates stay parallel to each other.

The edge cases are in GetHeaderRowCount. For a null or empty header the count starts at 0. Len is then 0, the guard Len >= Index (Index is 1) fails, and the loop never runs. For a non-empty header the loop checks HeaderText[Index - 1] for each Index from 1 up to, but not including, Stop = Len + 1. Every '|' adds one. A straight rename keeps all of this, as long as every occurrence is replaced and no new name shadows a field or member. I still need to check that Stored, Len, Stop, HeaderText, DefFont and CurrentOrder don't collide with members of the enclosing classes in a way that changes which one is resolved. In the marker code, CurrentOrder must be renamed both where it is declared and at its IndexOf(Column) use inside the Value computation. GetFont still calls DefaultFont() a second time inside FFont.Assign, and I leave that call alone.

Nothing outside these methods refers to the locals, so no other file needs to change.

Existing tests should pass unchanged. Tests that pin this down would cover a few things. GetHeaderRowCount should return 0 for an empty header, 1 for a header with no separators, and one more for each '|'. Each Is*Stored method should return false when the assigned-values bit is clear or the value equals the default, and true otherwise. The marker index computed with dgMarkerAutoSwitch should match the column's position in Columns.Order, as before.